Several identifiers across the CMS code are misspelled: previewPhisicalPath in the startup filter, GetReousrceList, wholaPath, dirctoryList, ViewTemplateHelper.Redner, and others. These typos make the code harder to read and search. I want them corrected to proper English spelling, with no change in behavior.

In the startup filter, the local previewPhisicalPath holds the resource path for PublishDirName. It is then combined with SkinName, created if missing, and handed to PhysicalFileProvider. It is a local variable, so renaming it to previewPhysicalPath changes nothing outside the method. The logic stays identical: the same Path.Combine, the same Directory.Exists check, the same provider construction. I'm fixing it along with the other misspellings so the whole codebase is spelled consistently in one pass.

The wider cleanup has more reach. GetReousrceList and Redner are public members, so every caller has to be updated. That includes the resource controller, and probably the interface that ResourceService implements, which still needs a look. Renaming GetContentPublishServiceType to CreateContentPublishService also fixes a misleading name, since the method returns an instance rather than a type. The test here is simply that everything compiles and the preview files are still served from the skin folder.